The ConfigurationGui enumerations that IxviMex depends on have new member names. This affects DisplayType, ConfigurationGuiForm.GuiState and UserParametersBase.FitVolumeMode. The surface-related button updaters in this file still use the old names, such as SuperSurface, Automatic, Idle and Edit, so IxviMex no longer builds against the current ConfigurationGui. These updaters cover the paired selection buttons, the octree control, and saving facets. Each updater should compare against the equivalent new member so that visibility and enabling behave exactly as before. No rule should become looser or stricter.

Each updater class in this file overrides SetVisible or SetEnabled and builds a single boolean from several conditions, not all of which involve the GUI state.

- The two paired selection buttons are visible only when the display type is SuperSurface and the fit-volume mode is Automatic.
- They are enabled only when all of these hold: the GUI state is Idle or Edit, the display is SuperSurface, the curve array is not empty, and neither the volume nor the clipping planes are being moved.
- The octree-related control is visible only when all of these hold: the scan is valid, the display is SuperSurface, automatic octree is off, and the display mode is one of the listed modes.
- The two save buttons are enabled when the surface is valid and the state is Idle or Edit. Protect mode forces them off regardless.

None of this logic is wrong. The only problem is that the enum members it names have been renamed in ConfigurationGui.

The new names are:

- GuiState: Idle becomes Stopped, and the editing state becomes AllEnabled.
- FitVolumeMode: Automatic becomes FitAllCurves.
- DisplayType: the surface view this code targets is now Surface. The menu handler for View > Surface now selects DisplayType.Surface, which confirms that this is the member to use in place of SuperSurface here.

I will make each comparison refer to the renamed member and leave the boolean structure exactly as it is. The conditions, their order, the protect-mode override and the "only assign if changed" guards all stay the same. The point is for behaviour to stay identical.

The obvious shortcut is a blind text substitution across the project, and that is where this could go wrong. The old DisplayType already had a member called Surface, and the new enum reuses that name for a different view. Elsewhere, code that used to check Surface and Wireframe now checks Features and Feature. A global rename of SuperSurface to Surface would therefore collide with old uses of Surface that must move somewhere else.

GuiState needs the same care. Both the old Edit and the old FacetsEditionModeStarted end up as AllEnabled. Each site has to be mapped by meaning, not by string. So in this file I will change only the members it actually uses, and I will check each one against what the view or state meant before.

Some comments in this file still say "Idle or Edit". They describe intent rather than identifiers, so they stay readable. I may refresh them later so they match the new names. It is also important that the two paired selection buttons keep identical enabling rules, as their comment asks. Otherwise one of the pair could be clickable while the other is not. I will update both in the same way.

Other updaters in IxviMex, and anything else that compares against DisplayType, GuiState, ProcessMode or FitVolumeMode, need the same translation. The menu handlers and the texture and feature-copy updaters are among them. I still need to check every remaining reference so that none maps to a member that merely shares a name with its old meaning.

A test should drive each updater through the relevant combinations and assert the button's Visible or Enabled value. The inputs are GUI state, display type, fit-volume mode, empty or non-empty curves, and volume or clipping-plane movement.

- The selection buttons should be visible only for Surface with FitAllCurves.
- They should be enabled only in Stopped or AllEnabled, and only when all the other conditions hold.
- The save buttons should stay disabled in protect mode even when the surface is valid and the state is Stopped.
- The octree control should be hidden for any display type other than Surface.